The web test session helper cannot simulate a site session that ends while a page is still open, and it always follows redirects. Tests need both so they can check that posting a contract after the session has ended sends the user to login and produces no contract.

Right now WebSession builds its HttpClient inline, with a CookieContainer passed straight into the handler. Nothing keeps a reference to that container, so a test cannot get at the session cookie to end it. The handler also follows redirects by default. As a result, a post that the site answers with a redirect to login looks the same as a page that loaded normally. I will store the CookieContainer in a field and build the client in a constructor. The constructor takes followRedirects, defaulting to true so existing callers are unaffected, and feeds it into AllowAutoRedirect. I will also add Expire, which marks every cookie for Base as expired. The open page, Html and Url stay as they are, which matches a timeout while the user still has the form on screen.

Marking the cookies expired is better than building a new client, because the same session keeps its current page and view state. That means the next Post still reposts the same form. The contract tests should pin down two cases. First, on a followed redirect after Expire, Url ends at Login.aspx. Second, with redirects off, the result page afterwards must not contain the submitted client name.